The handle script in class kundak2 names its AudioSource and Animation fields buttAud and buttAnim. These names are probably left over from a button script and say nothing about the handle this component drives. Anyone reading the toggle and swipe code has to translate "butt" into "handle" in their head, and the name invites confusion with the actual button scripts. Rename the two fields so they match the handle they control. The handle's animation, pitch and sound behaviour for clicks and swipes must stay exactly as it is, because this is a naming cleanup only.

The class keeps a handleOut flag and two component references, buttAud and buttAnim, which Start fills from GetComponent<AudioSource>() and GetComponent<Animation>(). Every interaction uses the single clip "handleAnimIn" and drives it in one of two directions. To push the handle in, the script sets normalizedTime to 0 and speed to 1, then calls CrossFade and sets the pitch to 0.96. To pull the handle out, it sets normalizedTime to 1 and speed to -1, calls CrossFade and sets the pitch to 1.1. A swipe toward a state the handle is already in only sets the pitch to 1.8. After each branch, the audio source plays.

The handle logic is fine. The trouble is the two field names. "buttAud" and "buttAnim" suggest a button, while everything else in the file talks about the handle: handleOut, the "handleAnimIn" clip, and the comments about pulling the handle in and out. The mismatch is the only thing to fix, so I rename the fields to handleAud and handleAnim. That follows the existing handleOut prefix and keeps the Aud/Anim suffixes readers already know.

The code invites a bigger cleanup. The push-in and pull-out sequences appear several times, in the toggle method and in each swipe branch, and could be pulled into two helper methods. There is also a redundant nested check: an else branch tests handleOut == false right after handleOut == true failed. I am deliberately leaving both alone. Merging the duplicates would change control flow in code that has no tests, and the task is a pure rename. Keeping each edit a one-for-one identifier swap makes it easy to confirm that behaviour is untouched. The small inconsistencies stay as they are: 0 versus 0f for normalizedTime, 1 versus 1f for speed, and the odd indentation on one line in the toggle's else branch.

The fields are private by default and are assigned only in Start. A rename therefore cannot break other scripts that reference them by name. Unity serialization is also unaffected, because the fields are neither public nor marked SerializeField. No scene or prefab data stores values under these names, so nothing in the inspector needs migrating. I still have to catch every use, though. The fields appear in Start, in the toggle method, in the right-swipe, left-swipe and tap-style branches of the mouse-up handling, and in both Play() calls. If I miss one, compilation fails right away, which at least makes any slip obvious.

I leave the string literal "handleAnimIn" alone, since it names an animation clip asset rather than a field. I also keep the class name kundak2, the pitch values, and the ordering of state changes before Play(). Whether any other file refers to buttAud or buttAnim, through reflection or SendMessage-style lookups, is worth a quick project-wide search. Given the private access, that is probably not the case.

There are no automated tests for this component. A useful check would be a play-mode test, or a manual pass, that exercises each path. A toggle from in should play the clip backward from the end at pitch 1.1, and a toggle from out should play it forward at 0.96. A redundant swipe should produce only a 1.8-pitch click. Each of these paths should call Play exactly once. The test should confirm that handleOut ends in the expected state after each action.